When a CalvaVel script contains no non-empty statements, the verifier crashes with an exception instead of returning a result. An empty script should be reported the same way as any other script that never sets the list length, so callers get a normal verification result.

VisitScript takes the script's statements, keeps those with ChildCount greater than zero, and calls Last() on them to get the final statement's last child. If every statement is empty, or there are none, Last() throws, and the verifier fails with an exception rather than a verdict. The existing comment even admits this. Logically, an empty script makes no SetListLength call at all, and there is already a helper, GetNoSetListLengthCallResult, for exactly that outcome.

I'll switch to LastOrDefault() with a null-conditional access on children, so the cast yields null when there is no non-empty statement, and then return GetNoSetListLengthCallResult(context) early. This keeps the "only the last statement counts" rule unchanged for non-empty scripts. I'd rather not wrap the call in a try/catch, since that could hide unrelated errors. Tests should cover a fully empty script and a script made only of blank statements, expecting the no-SetListLength result. They should also check that a normal script still reaches the function-call branch.